Exporting merchant deposit returns gives no return status, so staff cannot tell from the spreadsheet which returns are pending, done or failed. The export should carry each record's status alongside the merchant, Alipay account, amount, operator and user it already lists.

The export action builds its `where` clause, including the `UserIdMakerCode` sub-select, and calls `IndexData` on "MerchantDepositReturns". It reads page 1 with a limit of 20000, orders by "Id desc" and passes the field list "MerchantId,AlipayAccountNo,ReturnAmount,OperateMan,UserId". `Status` is not in that list, so it probably never reaches `_data`. That would explain why the exported rows lack it. The smallest fix is to add `Status` to that field string and leave the filter, ordering, paging and trailing `false` as they are. Exports for `UserIdentity` and `StoreMallOrderSummary` get the same treatment with `CheckStatus` and `CreateDate`.

The loop over `_data` and the column header mapping still need a look. The raw status value probably has to be turned into readable text, and rows with a null or unknown status must not break the export. A test should export records with several different statuses and confirm that each row carries the right value. It should also confirm that the row count and filtering are unchanged.